Named countdowns are driven through Engine.FrameUpdate and depend on Engine.Generation to notice a reset. That ties the timers to the engine's own frame event and its generation counter. I want the countdowns to tick every frame on their own. When a new engine run starts, stale timers should still be discarded, so behaviour stays the same for callers of TimeManager.

Right now Hook compares _hookedGeneration with Engine.Generation. On the first use in a generation it clears _counters, records the generation, and subscribes OnFrameUpdate to Engine.FrameUpdate. The timers therefore only advance if the engine raises that event, and reset detection depends on the engine bumping its generation. I want TimeManager to own its frame loop. A small MonoBehaviour whose Update calls OnFrameUpdate does that. I put it on a new GameObject and mark it DontDestroyOnLoad so it survives scene loads. Whether the ticker is alive then becomes the reset signal. If _ticker compares equal to null, which is Unity's overloaded check and is true once the object is destroyed, I clear _counters and build a new ticker.

One edge case: if the ticker is destroyed while _updating still holds counters, those entries are probably not cleared here. OnFrameUpdate likely handles them, but that still needs a look. I should also check whether anything else still reads Engine.FrameUpdate or Engine.Generation. For tests, I want to pin down that a countdown advances with deltaTime, that exactly one ticker exists after repeated use, and that destroying the ticker drops the old counters on the next use.